Fitting an artifact from the squad inventory adds its health and restore bonuses, but never adds its radiation resistance. Taking the artifact back out does subtract that resistance. So every fit-and-remove cycle quietly lowers the squad's RadResist, and a squad can end up below where it started, even negative. Fitting and then removing an artifact should leave the squad exactly as it was. The inventory also needs test coverage: using a med kit, fitting and returning an artifact, and running the artifact detector in an anomaly. That way this asymmetry and similar ones are caught.

Today, fitting an artifact in Invent_Item_Scripts adds HP_ADD and the AF_*_Restore values to the Squade_Warrior, and it does not touch RadResist. The removal path in InventSquadePrefab_scripts subtracts every one of those, RADRESIST_ADD included, and there is a comment noting the mismatch. The fix belongs on the fitting side: add RADRESIST_ADD next to the other restore bonuses. Then removal already undoes it, and the comment in the removal path can go. Dropping the subtraction on removal would also balance the books, but then artifacts would give no resistance at all, which is clearly not the intent.

To pin this down I want one inventory scenario driven through the real UI entry points. It starts from LeftPanel.PressInvent. It finds the spawned "Invent(Clone)" and presses cells with Item_Down and containers with PressToCont. Setting up the prefab needs six item cells and four art containers. Each one needs MainPanel or MainInvent pointing back at the inventory, an empty ArtindexinArray marker of 999, and its IndexCont. A small Slot helper that builds a child with an Image and the script keeps this readable.

The Wire helper needs tidying for this. Right now it creates a GameObject for every unset public field and then destroys the ones it has no use for. If Destroy takes effect only at the end of the frame, as in Unity, which the harness probably now does, those stray objects named after fields linger. They could be hit by GameObject.Find or by child lookups such as the Finder(Clone) check. So Wire should decide up front: a field is filled only if its type is Text, Image, Slider or Button, or if its name is in the requested list. Otherwise it creates nothing. The same deferral is why the existing tower test needs a Frames.Run() after DestroyTower before asserting the tower is gone.

The kit step should show the two-press flow. The first Item_Down on the kit only shows the cost text "E51: 50$" and leaves Health at 50. The second press heals to 70, empties the slot, and leaves RadResist at 0. Fitting the artifact should then put index 0 in the first slot of Artarray, with 999 in the rest, and move Health and RadResist to 80 and 3. Returning it through the first container should restore 70 and 0, put the artifact back into InventArray[0], and clear ArtHave. Before the fix, RadResist would stay at 0 on fitting and then drop to -3 on return, so this pair of asserts is the real regression check.

For the detector, I put the squad in an anomaly tagged "Anomal" with ArtKol 3 and ArtArrayId {0}. The detector's ArtClassFind is set to 1000, and it gets a Finder prefab. Using the detector from the inventory should set FindArt, close the inventory and restore timeScale to 1. After running frames, FindArt should be cleared, the artifact should land in the freed inventory slot, ArtKol should drop to 2, and the Finder child should be gone.

Edge case: an anomaly holding a dearer artifact, index 1, should not yield anything. Calling FindArtifact directly and running frames should leave ArtKol at 2 and FindArt false. The exact timing of the search depends on the detector code, so I run a generous number of frames rather than a tight count.